The same setup for "a device that logged in before with a child" is written twice in the test suites. StudioTests has a Child helper that builds the device account, adds a child profile, optionally a subscription, coins and a saved inventory, and marks the child as last logged in. ShopTests has its own ChildWithCoins that does nearly the same. The two copies can drift apart. Any suite that needs a logged-in child should be able to use one shared setup, with identical behaviour everywhere.

Today StudioTests.Child taps the title's ProfilesButton only when the `_User.json` store is missing. It then reads the first user and, if asked, writes a SubscriptionData row and points the user at it. Next it appends a ChildProfile with a slot equal to the current child count and the given coins. Last it sets `last_logged_in_child_id`, and optionally the inventory key, in `playerprefs.json`. ShopTests.ChildWithCoins makes its own fresh data directory, always taps Profiles, overwrites ChildProfile with a single "kid1" named "Ann", and never seeds an inventory. The Studio version is a strict superset, so I move that one into HostRun as a public static Child. Store, Save, Pointer and Run already live there, so the helper can call them directly.

I keep the Studio form and not ChildWithCoins because it accepts an existing data directory and can be called more than once. The `_User.json` check stops a second call from re-running the title. The slot-from-count rule lets several children coexist. ShopTests then calls NewData() followed by Child(data, "kid1", "Ann", ...), passing coins: 120 for the non-subscriber and subscriber: true for the subscriber. Coins default to 0, which matches the old call of ChildWithCoins(0, true). Those bare calls probably depend on a `using static HostRun`, which I need to check. StudioTests needs the same for its existing Child calls.

Behaviour should not change. The shop tests still see "kid1" in slot 0 with the same coins and subscription state, and the studio tests still see the same prefs. Running both suites unchanged is the check. A case worth pinning down is calling Child twice on one directory: the second child gets slot 1 and becomes the last logged in.